Calling Stop() on the worker can crash with a NullReferenceException when the worker thread finishes and clears its own reference while Stop is still polling its state. Stop should reliably wait for, or force, the worker's exit without throwing.

Stop currently checks _workerThread for null once. It then sets _workerThreadAbortFlag and loops on _workerThread.ThreadState, sleeping 100 ms per pass and calling Abort once more than 500 ms have passed while the thread is still Running. The worker nulls _workerThread when it leaves, and it probably does so right after it sees the abort flag. So the field can become null between the initial check and any later dereference. At that point ThreadState or Abort throws NullReferenceException, which is exactly the race the stop request triggers.

I'll copy the field into a local once and use that local for the null check, the polling loop and the Abort call. The Thread object stays valid after the worker clears the field, and its ThreadState moves out of Running when it ends, so the loop still terminates. I won't add locking around the field, because a snapshot is enough here. The early return when the flag is already set stays as it is. A test should start the worker, let it exit and clear the field during Stop, and assert that Stop returns without an exception.